The report-task enum carries a pile of alias names, each mapped onto an existing rt* value, so the data manager (019), the import (040) and the controller (026) can each use their own vocabulary. Collapse the enum so each task has exactly one canonical name.

Right now the enum defines the real members such as rtNewReportParams, rtLoad, rtClear, rtSave, rtGetReportID, rtTurnModeForSave, rtPreCalculate and rtCalculate = 7. It then adds a block of aliases for three consumers. Calculate, CalculateReport and Process all equal rtCalculate, and Create equals rtLoad. Several names share one numeric value, so reflection and ToString on those values give back an unclear name, and readers can't tell which spelling is authoritative. Keeping per-module names inside the shared enum also couples it to each consumer. I'd rather drop the whole alias block than deprecate it piece by piece, because the canonical rt* names already cover every task.

The catch is that no other code file changes along with this, so any remaining use of Report, SaveReport, StandardDocSave, Create, Process and the rest will stop compiling. Before I finish, I still need to search the data manager, import and controller modules for these names and switch them to the rt* members. A build of the whole solution is the check. Where a test exists, it should confirm that each numeric value maps to a single name, with 7 being rtCalculate.